The download progress handler turns byte counts into strings and parses them back into numbers, and the packet response code casts the part count twice before turning it into a char. This is wasteful and hard to read. Remove the redundant conversions without changing behaviour.

In the progress callback, `bytesIn` and `totalBytes` come from calling `ToString()` on `e.BytesReceived` and `e.TotalBytesToReceive`, then `double.Parse` on the result. This allocates two strings on every progress event while `DownloadingFile` is true and depends on the current culture for no reason. Both values are already integers, and an integer converts to double implicitly. So I assign them directly. The percentage math and the `percentage < 100` check that follow stay as they are.

In the packet branch, the first character of the response is built with `(char)(ushort)parts`. Since `parts` is probably an int, casting straight to char keeps the same low 16 bits, so the intermediate ushort cast only adds noise. I still need to check the declared type of `parts` to be sure. Nothing else needs to change. A test should check two things: the reported percentage for known byte counts is the same as before, and the leading character of a multi-part response still encodes the part count.